The second set of metadata factory methods has three-letter names like fhi, fhq, gcm and glp. Each just returns a new instance of one record type, such as ActivityStageLootLevelConfig or WormholeUnitTemplate, but nothing in the name says which. Anyone reading the code or a call site that wires these up has to open each method to find out. I want each method named after the type it creates, so the code can be read and searched. The methods should behave exactly as they do now: same return types, fresh instances, same order.

Each of these private static methods has no parameters and returns IMetadata by constructing one concrete record type. A summary comment says that from this point the same record types are created a second time, in the same order, under different method names, and that both methods of a pair return the same type. Later comments point back to the first set: the monster birth point method, the stage loot method and the wormhole method. The bodies are trivial. The only problem is the names (fhi, fhq, fhv, fii and so on through glp), which say nothing about the type each one builds.

I will rename each method to describe what it creates: _Create followed by the exact type name. That gives _CreateActivityStageLootLevelConfig, _CreateNPCTemplate, _CreateUILoadingConfig, _CreateWormholeUnitTemplate and so on. I am keeping the type names' own casing, including NPC, UI and AI, so a search for the type also finds its factory. I considered plain Create names. But the comment says the first set builds the same types under other names, and these methods all share one empty-parameter signature. If the first set already uses CreateX, a second CreateX in the same class would not compile. I need to check what the first set is actually called. Either way, the leading underscore keeps this set separate from the first and marks it as the duplicate group the comments describe.

I am not merging the duplicate pairs. The comment stresses that both methods of each pair exist and return the same type. Callers probably reach the two sets through different paths, such as separate registration tables or lookups. Collapsing them would change which method each path uses, and that is more than a rename should do. The doc comments stay as they are. They describe the pairing, not the old names, so they remain correct.

Since the methods are private, any caller must be inside this class, which may be split across partial declarations in other files. Every place that takes these as delegates or calls them directly has to use the new names. The main risk is a lookup by name string, through reflection or a name-keyed table. The compiler would not catch that, and it would fail only at runtime. I need to search the project for the old three-letter identifiers as strings as well as symbols. The names are short enough that a plain text search will turn up unrelated matches, so I have to check each hit.

Edge cases are few because nothing in the bodies changes. Each method still returns a fresh instance on every call. The comment on the monster birth point method says so explicitly, and that holds. The order of declarations stays the same, in case anything enumerates the methods by declaration order. That is unusual, but the comments make a point of the ordering. I also need to make sure no new name collides with an existing member, property or nested type name in the class.

A test should cover the behaviour the rename must keep. For each factory in this set, the returned object's runtime type should be the named record type, and two calls should return distinct instances. For each pair, the method in this set and its counterpart in the first set should return the same type. If a registry or lookup table is built from these factories, a test should check that every key still resolves to the same type as before. That check would catch a missed reference that the compiler cannot see.